In the header-discount percent handler of the POS client form, the computed discount amount sits in a local variable named `aaa`, which says nothing about what it holds. Rename it so the calculation reads clearly for whoever maintains this code next. Behaviour must not change.

When the header discount percent changes, the handler strips any minus sign from txtDiscountHeaderPercent and defaults an empty box to "0". It then multiplies the parsed txtPriceBeforeTax by the parsed percent, divides by 100, writes the result into txtDiscountHeaderPrice and calls f_Calc_TotalPrice. The only problem is that the intermediate value is called `aaa`, so a reader has to work out from the arithmetic that it is the discount price. I'll rename it to l_DiscountPrice. The l_ prefix probably matches a local-variable convention, and the name mirrors the txtDiscountHeaderPrice box it feeds.

This is a pure rename. The parsing, the division by 100, the ToString formatting and the call order stay exactly as they are. The existing parse risks, such as double.Parse failing on non-numeric input, are unchanged, and I'm not touching them here. No other file changes. A test only needs to confirm that a given price and percent still produce the same text in txtDiscountHeaderPrice.